The entry-create wizard's Next, Back and Cancel commands are not bound to the presenter's command states, so the view has no state to read for them. The wizard should expose these commands like the other add dialogs and wizards do, with consistent, correct navigation behavior.

Right now the EntryCreateWizardViewPresenter constructor only calls the base constructor and binds nothing. The view reads command states through the command manager, so with no bindings its next, previous and cancel buttons get no state from this presenter. The same gap is being closed in the person/visitor wizard, the data export wizard and the video player. I bind ApplicationCommandCodes.SelectNextPage to OnNextCommand, SelectPreviousPage to OnPrevCommand and Cancel to OnCancelCommand. I use named codes here, not the bare numbers the export presenter uses.

All three states are always Enabled for now. I'm not tracking a page index here the way the export wizard tracks _page. Because the states never change, I don't need to call ApplyCommandStatesToCommandSource after navigation. If the first page should later disallow Back, that would need a page-aware state and a refresh call. A test in the style of the export-wizard one could open this wizard and check that AllowBack follows the bound state across pages.